The scheduled-task test for a daily "drink water" reminder is flaky on slow machines. It waits for the reminder window to be open and then reads its message. Under Mono the window runs its slide-in animation inside Show, so a reminder that only stays up a few seconds can appear and close again between two checks. The test then times out, or fails reading the message, even though the reminder fired correctly. The test should reliably confirm that the reminder window appeared with "该喝水了", however briefly it stayed open.

The test 提醒_音效弹窗震动和今日备忘 already copes with this race. Before running the task, it starts a 50 ms System.Windows.Forms.Timer on the UI thread. The timer walks Application.OpenForms and records any form whose type name ends in "提醒窗口", along with its remaining 时间 and whether Clock.系统.是否正在播放音效 is true. Because the timer ticks during the animation's DoEvents, it catches windows that may already be closed by the time 执行 returns. The scheduled-task test further down does none of this. Its wait lambda calls 走一拍() and then asks 夹.打开的窗体("提醒窗口") whether the window is open right now. Afterwards it looks the window up again to read 提示语. Both lookups can miss a window that has already closed itself.

Rather than copy the timer block into a second test, I want to move it into one helper, 记下提醒窗口, that starts the timer and returns it. Its results go into a class-level dictionary 见到, keyed by type name. The record becomes a named tuple of the window, the seconds, and the sound flag. The old test also had a quirk: its one 放音 Boolean was overwritten each time any new reminder window was recorded, so its value depended on which window happened to be seen last. Storing the flag per window lets the assertion check the sound state at the moment 提醒窗口 itself appeared.

Putting this in a helper raises one thing the inline version never had to handle. A reminder window might already be open when recording starts, for example one left over from earlier in the same test. The helper should therefore snapshot Application.OpenForms when it starts and skip those forms, so that only windows opened afterwards count. It also keeps just the first window of each type name, as before. The dictionary is touched only on the UI thread, so the polling lambda has to read it through 夹.在界面, not directly from the test thread. Since 见到 is an instance field, I am relying on each test getting a fresh instance and therefore an empty dictionary. That is probably how the test runner behaves, but I should confirm it.

In the water test, I start recording right before the wait. The condition becomes 夹.在界面(Function() 见到.ContainsKey("提醒窗口")), still calling 走一拍() and still allowing 8000 ms. Then I dispose the timer on the UI thread and read 提示语 from the recorded window, not by looking for an open form. Reading a member from a form that has since closed should be fine, since the other test already reads 提示语 from recorded windows after 执行 returns.

The first test keeps its assertions and becomes shorter. It checks 放音 from the 提醒窗口 record, compares 提示语 for both windows, and keeps the range check of 5 to 7 on the memo window's 秒数. The long summary explaining the Mono animation race can move to the helper's doc comment, where it now applies to both tests.

What the tests should pin down stays the same: the right message appears in the window, the sound is playing when the reminder window appears, the memo text and its display time are correct, and the clock shakes until it is clicked. The difference is that the water test now proves the reminder appeared with "该喝水了" even when the window closes before the polling loop looks.